The network-status check that pages consult before taking input or ticking is named as if it reported "ready", but callers skip work when it returns true, i.e. while a request is going out. That makes every caller read backwards. It needs a name matching what it reports, with behaviour unchanged.

In MonoTaskAchiBoxPageMenuBar.Update, the method returns early if any of several dialog tags is found or if RequestStatusManager.IsNetworkReady() is true. Its own comment says the same thing. Elsewhere, comments describe that true result as "a network request is in progress", yet one comment says results are skipped "when the network is ready". The name is the cause of this confusion: the value means busy, not ready. I could invert the function so "ready" becomes accurate, but then every caller's condition would have to flip, including the negated waits in GameHarness, SocialSupport and NetworkTests. One missed site would silently change when input is blocked.

Renaming to IsNetworkBusy keeps every condition's truth value exactly as it is. The definition in RequestStatusManager probably has to be renamed as well, along with every caller, and comments that echo the old name or the misleading "ready" wording. A test should still pin down that, once online with nothing going out, the harness sees the check turn false and pages take input again.